The SolriRa integration saves its APISUL request and response logs through FileSystemHelper with DirectoryStyle.Tenant. That value does not belong to the consolidated DirectoryStyle set of date-folder options. These logs should go to the standard location with no date folder, like the other integrations being aligned.

Both SaveXml overloads for APISUL, the XmlDocument one and the JSON-string one, build a FileSystemHelper and set DirectoryStyle to Tenant. DirectoryStyle is being redefined as one enum in DrateVio.Virtual.Util.Enums. Its only values are Default (no date folder), YearMonth, YearMonthDay, ByDay, Directory_ymdhms and Weekly, and they describe the date folders placed between partner and partner service. Tenant is not among them, so these two assignments will stop compiling. They also name a concept the helper no longer models.

Tenant has no date meaning, so I map it to Default. That keeps the path at service, partner, partner service, and it matches how the other non-date styles elsewhere (Services, WEB, Operation, Context) are being mapped. ServiceName, PartnerName "APISUL" and PartnerServiceName stay as they are. Anything else the helper may have done for Tenant goes away, so I should check whether any reader expected a tenant-specific folder. A test should confirm that both overloads write under the no-date path.